A few lookup methods in the Evvitor namespace store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. They should return their expressions directly, with no change in behaviour.

Three spots follow the same pattern. The method that collects facet view refs builds `fvrs` from `combinedFacetView.GetAllFacetViewRefs().GetValidByTags(context.GetFilters())` and then returns it. The diagram lookup assigns `mappedEntities.OfType<IDiagram>().FirstOrDefault()` to `diagram` and returns that. The mapping predicate stores `x.EntityTypeString.Equals(entity.Type)` in `correctType` and returns it. None of these locals is reused, logged or inspected, so each can collapse into a direct return. The comments above them still describe the behaviour accurately and stay as they are.

I am leaving the lambda as a block body returning the comparison rather than turning it into an expression lambda, to keep the edit minimal. The `mapping` local in that same method also stays, because it may be worth keeping for readability around the longer query. Semantics are unchanged: deferred enumeration of the refs, null when no diagram is found, and first-match mapping order all behave the same. Existing tests should still pass without edits. A regression check could confirm that an entity list with no diagram still yields null.